When a button callback on the exit/confirmation dialog opens another dialog (chaining prompts), the new dialog's callbacks get wiped and the box gets hidden right after it appears. Chained prompts should work: a callback should be able to show a fresh dialog that stays visible and keeps its own handlers.

Today each click handler in GameExitControl (cancel, yes, sure, no) invokes the stored callback first, then calls HandleTipsCB and deactivates m_HideObject. The existing comment says HandleTipsCB clears the callbacks. If a callback reuses this same control to show a new box, it sets fresh m_YesCB/m_NoCB/m_CancelCB and activates the object. Then the cleanup that follows clears those new callbacks and hides the object, so the follow-up prompt vanishes or goes dead.

I'll reorder so each handler copies its callback field into a local, runs HandleTipsCB and hides m_HideObject, and only then invokes the local. That keeps the close-then-notify order natural and lets the callback freely reopen the box. Just clearing before invoking wouldn't work, since the field would already be null by the time I read it. The local copy avoids that. A test should show a dialog whose yes callback opens a second dialog, click yes, and check that the second is active and its callbacks still fire. It should also confirm that a plain callback still runs exactly once.